The menu code has two misleading names. In LoginLogout, a boolean called isLogedIn (also misspelled) actually holds true when the user is signed out, and a doc comment has to warn readers about this. The back button is held in a local called button4, a leftover that no longer matches any numbering. Rename both so the code reads correctly, and drop the warning comment, without changing behaviour.

In LoginLogout the flag is computed as the negation of Social.localUser.authenticated, so it is true exactly when nobody is signed in. Its name says the opposite, and the summary comment exists only to explain that inversion. I'd rather fix the name than keep documenting the mismatch. Renaming it to isLoggedOut makes the branch read correctly. Flipping the condition to use authenticated directly would also work, but it means swapping the branch bodies, and that branch includes the achievement-controller initialization logic, so I would be risking a behavioural change. A pure rename keeps both branches and the condition exactly as they are. Once the name is honest, the second sentence of the summary is redundant and can go, leaving just "Toggles the sign-in state."

In the button setup, button4 is the third button, taken from _menuButtonsGO[2], and it is the back button, assigned to _backButton. Calling it backButton matches that field. Both are local renames, so nothing outside this method changes. No new test is needed because behaviour is unchanged. Existing menu and login behaviour should simply keep passing, and a compile check confirms every reference was renamed.